When the cat familiar's dash hits an enemy, the dash stops there. But the next time the player presses Y (mapped to the I key), the cat does not start a fresh dash. It seems to resume the old, cut-short one, so it can go the wrong way or end too early after the hero has turned round. Each attack should be a full-length dash in the direction the hero now faces.

CatAttackState keeps a single LinearAttackState in `dash`. It is probably built once, in the constructor, and then only ever updated. The dash holds its own direction and elapsed time. A normal dash runs to completion, but a hit ends it early through loss of collision. The state object then survives with a half-used dash, and the next attack continues that stale dash rather than starting one along the hero's new facing. Resetting the dash at the hit would mean reaching into the collision path elsewhere. I would rather the state notice by itself that a new attack has begun. Its updates arrive on consecutive frames. If TotalGameTime minus ElapsedGameTime differs from the time of the last update, this is a new attack, so I rebuild `dash`; on every update I record the time. Consecutive frames within one attack match exactly, so a running dash is never reset partway. The very first update usually triggers a rebuild too, which is harmless.

The test should take the enemy nearest the hero and place the hero and cat to its left with the hero flipped. Tapping I must damage the enemy and leave the cat out of CatAttackState. Holding A then turns the hero to SpriteEffects.None. A second tap must still show CatAttackState 32 steps later, with the cat between 7×32 and 7×36 pixels left of where it started.